When I pick a series selection in the forecast simulation module, run a control simulation and then start the forecast analysis, the analysis does not evaluate the series in that selection. It works from whatever references were there before. This also happens when the selection is taken from the active project's current selection. The analysis should evaluate exactly the series in the chosen selection, with their thresholds, so that the forecast results it reports can be trusted.

When `SelectedSeriesSelection` is set, the setter subscribes to the selection's collection changes and copies its name into `SelectedSeriesName`. It then calls `ResetSeriesEvaluation` and `ResetComparatorsFromSelection`. Both of those read `SelectedSeriesReferences`, but the existing comment says that list is refilled from the selection only by `ResetSelectedSeriesReferences`, and the setter never calls it. The evaluation is therefore built from stale references. The branch that adopts `RSModel.ActiveProject.CurrentSeriesSelection` has the same gap. Patching the two resets to read the selection directly would duplicate the work `ResetSelectedSeriesReferences` already does. I'd rather call it first in both places, so the list is refreshed before anything reads it.

Since that method probably also sets `SelectedSeriesName`, the direct assignment can go. I still need to confirm it takes the name from the selection and not only clears it. The reset will now also run when the selection is set to null, which likely empties the name and references. That seems right, but I need to check it doesn't fail on a null selection. While in this file, the loader that records lost forecast dataset paths stores `xmlReader.Value` where it means `subDocsReader.Value`, so I'll fix that too. For the test, I'll use the basin model with a selection holding the reach's QDown reference at threshold 0.1 and run the control over two days from the basin's measures. I'll then analyse a forecast cloned from the control summary over the first day. The test pins the evaluated reference to that same object and expects a single TruePositive result.